The base-type edit pages share one page-status enum, but each page uses its own names for the same states. This page uses Display, AutoAdd, Normal, Addnew and AddBrother. Other pages use Create, Edit, Readed, MultipleEdit and others. The same name can even mean different things on different pages. Callers that open these pages cannot tell which value leads to view, edit, add or copy behaviour.

All edit pages, this one included, should use one shared set of five states: view, modify, add, classified add and copy. Each state should behave the same way on every page.

Right now this edit action starts out in Display. It treats Normal and Display as states for an existing record, so focus goes to UserCode and the page skips clearing its fields. AutoAdd is its plain add mode. When it saves, AutoAdd, Addnew and AddBrother all call SavePPtypeDataCreate with the parid page parameter. Normal calls SavePPtypeDataModify with typeid. Display only closes the form. After a successful AddBrother save, the page switches itself to AutoAdd and writes that status back into PageParams["pagestatus"]. SetFormData clears the form in AutoAdd. DoFullnameChange does nothing in Display.

The trouble lies in the enum, not in this logic. Each page took whatever members it liked from the shared BaseTypePageStatus. The employee page uses Normal as an add variant next to Create and Copy, while this page uses Normal to mean modify. The rtype page calls its read-only state MultipleEdit, and the kwtype page calls it Readed. Whoever sets "pagestatus" has to know each page's private vocabulary. I am moving every page to the same five members: View, Modify, Add, ClassfiyAdd and Copy. For this page the mapping is Display to View, Normal to Modify, AutoAdd to Add, Addnew to ClassfiyAdd and AddBrother to Copy. The default status becomes View.

I could keep the old names and convert to canonical values when the page reads its parameters, or give each page its own enum. Either way the ambiguity stays, just hidden behind a translation step. Renaming inside the existing comparisons and switch cases keeps each page's control flow exactly as it is. Only the labels change, so I don't need to think about behaviour at all. The ClassfiyAdd spelling is awkward, but the other pages use it as is, so I match it rather than fork the name.

There is one edge case. The status that is written back after a copy-style save has to be the new Add. Otherwise the next save would read a value that no longer means anything on this page. The comments around that branch and in SetFormData should use the new names. The early return in Initialize and the completeness check in DoFormLoaded must now key off Add. A new record has nothing loaded in ServerContext["pptypeinfo"], so if the check ran in Add mode it would wrongly warn the user and close the form.

Beyond this file, every place that opens this page and passes "pagestatus" needs to send the new members. Otherwise an old value such as AddBrother falls through the switch and the save silently does nothing. I still need to search for those callers and for any other use of the old member names. The enum definition itself probably ends up with only the five shared values once all pages are moved over. I should check that nothing else depends on the old members' numeric values, for example a status that is stored or sent as an integer.

Tests should fix the behaviour for each state. Add, ClassfiyAdd and Copy all create a record under parid. Modify updates the record by typeid. View closes without a server call. After a Copy save, status and PageParams["pagestatus"] become Add, and the form is reset from a fresh copy of the loaded record. Initial focus goes to UserCode for Modify and View and to Fullname for the add states. Changing the full name in View leaves the pinyin and short name untouched.